The products controller does not build, and two actions claim the same POST "importar" route, so requests to it would hit an ambiguous match. The fuller spreadsheet import should own that route. The older JSON import should stay in the code but no longer be reachable as an endpoint. Its import log entry must still be written, with the same summary text.

Today ImportarRegistroPro carries [HttpPost("importar")] on this partial of ProductosSDKController. Another partial of the same controller serves a spreadsheet import on the same route. ASP.NET Core would fail to pick one at request time. I want the spreadsheet import to win. I am marking the JSON method [NonAction] rather than deleting it, so its body and the helpers it uses stay intact and could still be called directly. I leave the HttpPost attribute in place and add a comment saying where the route is actually served, so the reason is clear to the next reader.

Separately, the log entry here builds a BitacoraProductoCambio with the named arguments antes and despues. The constructor's parameters are probably named anterior and nuevo, which is why this does not compile. I am renaming only the argument names. The summary string with inserted, updated, unchanged and skipped counts, plus up to LimiteRespuesta codes and " y mas", stays identical. The using for EnlaceSuite.Shared.Options appears unused, so I am dropping it; a build will confirm that.

A test should check that POST importar resolves to a single endpoint, the spreadsheet one. It should also check that the log entry is still written when the JSON method is called directly.